The handler that builds the admin menu and console configuration is hard to read in two places. The JSON object that collects every setting sent to the client is named `result2`, which says nothing about what it holds. In the course tree code, the course looked up from the full course list is named `c1`, which reads like a typo next to the loop variable `c`. I want clearer names in both places so the code is easier to review and change safely. The JSON the client receives and the problem counts must stay exactly the same.

The configuration method builds one JsonObject, currently `result2`, and adds dozens of attributes to it. These include flags such as AdminSubGroup, ProblemRevise and UserAdmin_ReadOnly, a nested user object, the Base64-encoded PaperAuditSettings and Rights, the RightItems object, UI text like SystemTitle and CopyRight, and several more. At the end the same object is serialised twice. Once its ToString goes into AESHelper.AESEncrypt to fill the "data" attribute of encryptResult. Then its ToString is written to Response. Nothing in the method is called `result1`, so the "2" gives no hint of what the object is. It is the configuration payload, so I am renaming it `configJson`.

The second spot is in the course listing. For each course `c`, the code finds the matching entry in AllCourses by CourseID and reads ProblemCount from it. If no match is found, problemCount stays 0. Right next to `c` and the lambda parameter `c_temp`, the name `c1` makes it unclear which object is which. `fullCourse` matches the existing comment, which says the count comes from the full course list.

I am only renaming. I am not touching the logic. I could pull the many setAttribute calls into helpers or group them, but that would mix a structural change into what should be a mechanical one and make the review harder. The same goes for the repeated "1"/"true" parsing of AdminSubGroup, ProblemRevise and UserAdmin_ReadOnly. It could share a helper, but its case-sensitive behaviour is documented in a comment, and changing it is a separate decision. So "success" is still set both near the top and again at the end. ShowSyncMenu is still added only when PluginName equals "TY306Plugin". Every attribute name and value stays as it is now.

Every use has to be renamed: each setAttribute call, the argument to AESEncrypt, and the final Response.Write. The comment above Response.Write names the variable in prose, "the plain JSON of result2", so I will update that text too, or it will point at a name that no longer exists. The compiler will catch any code reference I miss, but it will not catch the comment. Locals like `userinfo`, `jsRights`, `Right_list` and `encryptResult` keep their names. The JSON keys are string literals, so renaming the C# variable cannot change them. Before settling on `configJson`, I will check that no other local in that method already uses the name. I will do the same check for `fullCourse` inside the course loop.

In the course loop, the lookup predicate stays `c_temp => c_temp.CourseID == c.CourseID`, and the null check comes before ProblemCount is read. Both keep working under the new name. A course missing from AllCourses still reports 0.

For testing, the response for a fixed configuration and user should match, byte for byte, what the handler produced before. That includes the key order, the Base64 fields, and the conditional ShowSyncMenu key, checked once with PluginName set to "TY306Plugin" and once without it. For the course tree, one case should have a course present in AllCourses, which should report its ProblemCount. Another should have a course absent from AllCourses, which should report 0. A successful build plus these comparisons should be enough to show the change is behaviour-neutral.